The segment-intersection mode enum is hard to use. The same check goes by several names (EachThorough, Weak, BOTH, and others), so callers can't tell from the call which endpoints count. This file asks for the "both segments, ends included" check under EachThorough, while IntersectsLine's closed-on-both branch tests a different name. I want one clear name per mode, with every caller here spelling out the mode it means. Intersection results should not change, so the polygon and polyline routines keep working as before.

Five places in this file call IntersectsLine with Type_of_Intersection.EachThorough. One is the early-exit test over two polylines. Another is GetIntersections, which skips parallel edges and drops duplicates through Contains. Two are loops that skip parallel pairs and then classify the crossing. The last is the routine that keeps parallel edges and never adds the line's end points. In IntersectsLine itself, the branch that requires both ContainsPointClose tests to pass is keyed on the "both" value, not on EachThorough. I am making On_Both the single name for that branch. EachThorough is probably an alias for the same closed-on-both check, but that needs confirming against the enum definition before I rely on it.

I will switch these calls to On_Both rather than keep the old aliases next to the new names. Keeping both would preserve the ambiguity I am trying to remove. The other modes get the same treatment in their files: Weak becomes On_Both, Nowhere becomes On_Segment_Extent, and Strong and NowPointOrSharedPoint become On_BothOpen. Every remaining use of the old names across the project has to be updated, or the build breaks once they leave the enum.

The closed semantics matter at the edges. A segment that only touches another at an end node must still be reported, because the "inside" checks in the two parallel-skipping loops depend on that. Parallel or collinear pairs should still give null from the intersection computation. A test should pin this down with a proper crossing, an endpoint touch and a T-junction, which should all return a point. Disjoint segments and parallel segments should return null. The test should also check that duplicate crossing points still reach pointList only once.